The test suite does not check that the home screen's top banners go anywhere. I want coverage showing that one banner opens the Compose scene and another opens an Information page with a web view pointed at the campaign info address. That way a broken banner link gets caught.

The map tests drive the app through a scripted `Run` command string and assert on the dumped screen text. The area map, landmarks and quest digests are exercised this way, but nothing covers the top banners on the home screen. A regression in banner routing would go unnoticed. I'll add one fact beside the existing ones and reuse the same send, until, wait and dump vocabulary rather than building any new harness.

The two banners behave differently, so the test needs two runs. For `003_TopBannerItem` I'll use `until Compose` so the test waits on the scene change and does not depend on a fixed delay. `004_TopBannerItem` opens an in-app page, and I don't know of a scene to wait on, so a short `wait 2` before dumping has to do. For that page I'll pin two things: the title label text "【Information】" and the `WebViewObject` URL ending in /en/web/info/campaign. Checking both confirms the right page and the right content. The exact spacing in the dump lines still needs checking against real output.